The scenes that our test harness builds for the menu and the campaign levels differ from the real game in several ways, so tests can pass or fail for the wrong reasons. The wind background and Campaign_2's car alarm play once instead of looping. Campaign_2's boss trigger has no camera to show. Campaign_2_1 has no second bot walking a route. On a fresh start the Options panel shows every dropdown at its first entry, and antialiasing is on while the panel says it is off. The scenes should match what the levels and the Options defaults actually mean.

The scene builder makes each level from plain objects. The SoundPlayer gets a child "Background" AudioSource, and the wind clip is assigned to it, but the source is never set to loop. Campaign_2's car gets an AudioSource holding the 3 s "CarAlarm" clip, and that source does not loop either. So after 3 s and 30 s the alarm and the wind stop on their own, which is not how they behave in the game. Any test that checks whether the alarm is still sounding, or whether it stopped because the car was disabled, cannot tell the two cases apart. I am setting loop on both sources. The start sound stays a one-shot on the SoundPlayer's own source.

Campaign_2's ActivateBoss only receives its Monster. It has a viewCamera field that stays unset, so that part of the trigger probably does nothing or fails here. Campaign_2_1 already builds a cutscene camera inline: a disabled Cam with an Animator event "switchCamera" at 3 s and a SwitchCamera that returns to the main camera. I am pulling that into a Cutscene helper that takes a name, y, z, pitch and the camera to return to. Campaign_2_1's ActivateCamera and Campaign_2's ActivateBoss then both use it, with Campaign_2's camera at 8, 8, 30. One construction path means both cutscenes hand back to the main camera the same way.

Campaign_2 also builds its RouteBot inline: a survivor "Dean" with UseWaypoints on, a WaypointController targeting it, and four waypoints whose positions come from index arithmetic. That arithmetic works out to (-30,0), (-40,0), (-40,10), (-30,10). I am turning it into a Route helper that takes explicit points, places the bot at the first point and returns the controller. Campaign_2's call passes those same four points, so its route does not change. Campaign_2_1 currently has no second bot, which is probably why BossInstantAnimation only had its hard-coded bots[0] and bots[1] to go on. It now gets a route at x = 1 through z = -4, 8 and 16 with Loop off, so the bot stays at the end. The ActivateCamera and ActivateBoss points sit at z = 6 and z = 14, and the bot probably stops about two units short of each waypoint, so the waypoints are set just past the triggers.

For Options, each Drop leaves its Dropdown at 0. The defaults in Options mean Antialiasing off, Shadows Medium, and Color correction and Filmic grain on. I still need to check those index meanings against Options itself. I am giving Drop an optional value and passing 1 for ShadowQuality, ColorCorrection and FilmicGrain. The value has to be set before the listener is added. Otherwise setting it would call SetShadowQuality and the other setters at build time and could overwrite stored choices.

Effects adds SSAO, NoiseAndGrain and Antialiasing, all enabled. With antialiasing defaulting to off, I am disabling the Antialiasing component at creation. SSAO and grain stay on, which matches the other defaults.

Tests should check the following. On a fresh menu, Antialiasing is not enabled. After stored Off choices, SSAO and grain turn off on the menu camera. The car's source stops only when the car is disabled, and looping makes that check meaningful. Campaign_2's route still runs its four points. The Campaign_2_1 bot walks past both triggers and then stays at the last waypoint.